Several statistics panels have no tests: maritime telecom services, technical services, other services, the C-Plus account lookup, and the combined summary report. Only some of the neighbouring panels, such as MMSI and the code-issuance one, are covered. A regression in any of the untested panels would go unnoticed: wrong filtering by signing unit or day, a broken invoice-sent choice, a wrong contract count or fee total, or a double-click that opens the wrong editor. I want tests that fix how each of these panels searches, what it lists, what it totals, and which form it opens.

The test class already has a working pattern for the statistics panels. It creates contracts through the web service with the `Contract` helper and the various `ws.PL*_Save` calls. It runs a search on a panel with `Search`, setting inputs through `Set` and `Day`. It reads a grid column with `Column` and checks the opened editor with `Opens`. There is also `ContractPanel<TForm>`, which takes a panel, a day and an expected contract number. It probably runs the standard search by signing unit and date, asserts the one listed number, and asserts the editor type. The MMSI and IMN panels are tested this way. The maritime telecom, technical, other-services, account and summary panels are not. Nothing in the production code needs to change. This is coverage only, so the work stays within this test file.

For the three simple contract panels I can reuse `ContractPanel`. Each test needs a distractor that the panel must exclude. On the maritime telecom panel, I save a VT02 contract on the same day. If the panel listed every contract type for the day instead of its own, the assertion on "HH-1" would fail. On the other-services panel, the distractor is a second contract one day later. That checks the date filter rather than the type filter. Giving each test its own day in early 2008 keeps the tests from seeing each other's data.

The technical panel has an extra control, a choice between invoice sent and not sent. I save two contracts on the same day and set `DaGuiHoaDon = 0` on the second. The default search through `ContractPanel` should then list only "KT-1". That probably means the default choice filters to sent invoices, or the helper would see both rows. Then I search again with `radGuiHDKhong` checked and expect only "KT-2". That choice is a `RadioButton`, so I find it with `Controls.Find` and set it directly, because `Set` is probably meant for text boxes and combos.

The account panel is not driven by contract date. I build a `PLCPlusAccount` table by hand with the Guid columns and text columns the save path expects. It has two accounts that share the prefix "tk-acc" but have different `IDLoaiDVCPlus` values. I attach the table to a `PLCplus` inside a maritime telecom contract. Searching "tk-acc" with the "SMS" service type should return only "tk-acc-2". That depends on the second Guid being the id the SMS entry maps to, which I still need to check against the seeded lookup data. Double-clicking should open `frmDVVienThongHangHaiAdd`. A search for "không có" should empty the grid, which proves the text filter is really applied.

The summary report needs the most care. I save a VT02 contract with `TienDV = 2500` and an other-services contract on the same day. I expect both in the grid, ordered "BC-2 BC-1". The `lblTong` label should read the count 2 and a total of 3500 in N0 format. The 3500 assumes `Contract` gives a default fee of 1000 to the contract I don't override, which I need to confirm in the helper. I build the expected text with `string.Format` rather than a literal, so the thousands separator follows the current culture.

The summary test also needs to pin the service-type filter. I select "MMSI" for the same day and expect no rows, since neither contract is an MMSI one. I set the date again in that second search in case changing the combo resets it. The first-row double-click should open `frmCacDichVuKhacAdd`, which ties the open action to the row's own service type and not to some fixed form.